When an order is updated, the column name, the new value and each order number go into the form body of the "UpdateOrder" web request as raw text. Any value with characters like &, =, + or spaces reaches the server mangled or split into extra fields. Every value should arrive exactly as typed.

The update-order method builds a form-style body with a StringBuilder. It starts with the fixed pairs ws=1 and P1=UpdateOrder, then adds the connection ID as P2, the column as P3 and the value as P4. It then appends one P5[] entry for each order number and passes the string to HttpHelper.SendPostRequest. Because P3, P4 and P5[] are concatenated verbatim, a value containing & starts a new parameter, = confuses the key/value split, and + or a space comes back decoded as something else. Free-text update values are the most likely to hit this, but order numbers could too.

I'll wrap each caller-supplied piece in System.Net.WebUtility.UrlEncode at the point where it is appended. This keeps the fixed keys and the P5[] bracket syntax untouched. Encoding the whole body afterwards would break the & and = separators. The connection ID stays as it is; it is probably a generated token, though that still needs a look. It is also worth checking that SendPostRequest sends the body as application/x-www-form-urlencoded and doesn't encode it again. A test should send a value such as "a&b=c d+e" plus an order number with a special character, and confirm the server reads back the exact strings.